On a Zebra device, a barcode scanned while receiving goods into a document does not seem to reach the scanned list through DataWedge. We want a Zebra TC52 scan to land in the list like any other engine's, and a test that guards this.

Today the app turns every symbology on with SetAllSymbologiesEnabled(true) wherever it initializes a scanner, in both the menu's engine switch and the Droid service registration. It never connects the engine there. Some engines apply only their stored per-type states when they connect, and the Zebra path goes through a DataWedge profile that the first start creates before asking for a restart. So I move the enabling into InitializeScanner itself, setting every distinct CodeType one by one as well as the all-at-once call, and keep the 1D setting as the filter on reads. The two callers then call Connect() instead. This gives one place that decides symbologies, not two callers that might drift apart.

The test sets Manufacturer to "Zebra" and Model to "TC52". It removes any "Briveria" profile so the first start really shows "Zebra Profile has been created". Then it enrolls, opens Scan in for DN-13, scans Pack1, and expects the product row with quantity 1.